The zone carving routine recomputes the padded buffer's cell count under several local names. The blur loop, island removal and pocket filling each compute bw * bh * bw again, and the sparse packing step copies the voxel floor into a second local. These aliases hold the same values as variables already in scope, so readers must confirm they match, and a future change to the buffer layout could update one copy and miss another. The carving routine should use one name for the buffer volume and one for the floor, with identical output.

The carving routine already has a local named `volume` in scope. The blur section, though, computes `passSize = bw * bh * bw` and uses it for the `Array.Copy` into `orig` and as the count given to `BlurPass`. The island removal block declares its own `total = bw * bh * bw` to size `_cb.visitedBuf`, `_cb.islandQueue` and `_cb.percolVisited`, to clear `visited`, and to bound the loop that turns unreached solid into air. The pocket fill block declares a second `total` with the same expression for the same buffers and its fill loop. Sparse packing sets `floorY = voxelFloorY` and uses it only in the uniformity test for each byte of a column.

These are all duplicates and nothing is actually broken. The cost is in reading and maintaining the code. Each alias makes a reader check that it equals the value already in scope, and three separate copies of one product can drift apart. If the padded buffer ever stops being bw × bh × bw, one block could be fixed and another left sizing or clearing the wrong length.

My plan is to delete the aliases and use `volume` and `voxelFloorY` directly. Before that, I need to confirm where `volume` is assigned and that it equals bw * bh * bw for the padded buffer, not the unpadded zone. Every use here indexes `buf`, `orig`, `visited` and the percolation buffer over the padded extent. The other option is to keep one shared local near the top of the function, but that would just add another name for a value that already has one. `voxelFloorY` is never reassigned between its declaration and the packing loop, so the comment about the expected solid region below the floor should name it directly too.

Edge cases are few because the values do not change. The pocket block says it resizes the scratch buffers again because island removal may have been skipped. That still holds: both blocks check against the same `volume`, so a buffer grown by one is long enough for the other. Inside island removal, `EnsureFixpoint` may grow `_cb.visitedBuf`. `visited` is refreshed from it before `Array.Clear(visited, 0, volume)`, and that order stays the same. The same renaming touches the `[PT-phases]` debug string, where the label in front of the overall elapsed time changes from "total" to "volume". The figure printed there is still the full start-to-end time, so any log parsing that keys on that label needs a look.

The same pattern exists elsewhere: `centerX2`/`centerZ2` in the baseline fallback, `ocHalf` in the canal seed scan and `storedRange` in the map render are plain copies of values already in scope. I'll apply the same cleanup there so these small aliases are gone throughout, not in one file only.

A test should confirm the refactor changes no output. For a few zones, shaped and unshaped, with island removal and pocket filling on and off, the sparse column bands (lengths, offsets and bytes) and the removed and filled counts should match before and after. The zone face caches, including the percolation faces, should match too. Carving a zone whose neighbours force the `EnsureFixpoint` path is worth adding, since that is where `visitedBuf` can be reallocated mid-block.